Several test classes in the KPI test suite each carry their own small helper that signs a user in through the portal entry page: `directpage.aspx` with a `username` query. Some tests inline the same two lines instead. The helpers go by different names, and one takes a group number rather than a user name. Several classes also repeat the same private count-rows helper. The suite should have one shared way to open a portal session for a named user. The mail tests especially should use it, so that a change to the portal sign-in is made in one place.

In the mail test class there is a private `Unit(string userName)` helper. It builds a `KpiClient` for `_Site`, requests `directpage.aspx?username=` plus the name, and returns the client. Every mail test uses it to act as unit4, unit5 or unit1. One test also nests one such session inside another. The same body appears as `Portal(string)` in the KPI list tests and as `Unit(int group)` in the workflow tests, where it prepends "unit". In the permission and sign-in tests it is written out inline as `new KpiClient(_Site)` followed by the `Get`. All of them do the same thing, but under four different spellings.

The trouble is duplication. If the portal entry ever needs another parameter or a check, every copy must change, and the int-taking variant hides which account is used. `SignInTests` already hosts a shared `SignIn(_Site, user, password)`, which several classes call for password logins. That makes it the natural home for the portal counterpart as well.

I will add a static `Portal(site, userName)` next to `SignIn` in `SignInTests`. It will keep the exact behaviour of the old helpers: a new client on the given site and one GET to the direct page. Then I will delete `Unit` from the mail tests and call `SignInTests.Portal(_Site, "unit5")`, and likewise for the others. I prefer passing the full user name over keeping the group-number form, because visitors use it too and the literal name reads better at the call site. I also prefer it over a base class, because these fixtures share only `_Site` and a static helper mirrors how `SignIn` is used already.

The workflow and list classes each also have a private `Count(sql)` doing `SELECT COUNT(*) FROM` plus a fragment. That belongs on the site fixture as `_Site.Count`, next to `_Site.Sql`, so those calls move there. The mail class does not use `Count`, so it only loses `Unit`. The inline sign-ins in the permission and sign-in tests collapse into `Portal` calls too.

There are edge cases to keep intact. The nested sessions in the attachment test must still be two independent clients. The `using` blocks still dispose them, because `Portal` returns an owned client just as `Unit` did. In the `foreach` over `Portal("unit5")` and `SignIn(...)`, both clients are created up front and disposed in turn, unchanged. The sign-in test that checks the redirect to `/Index.aspx` reads `client.Url` after construction. `Portal` must therefore return the client after following the redirect, as the old code did, and must not add extra requests that would move `Url` or `Html`. `Value` and `ReadState` stay as they are.

No new behaviour needs a new test. The existing tests themselves exercise the helper: the sign-in test still asserts unit2 lands on Index with the unit's name shown and visitor2 sees no CreateKPI link. The mail tests still assert unread/read state and attachment paths under the sessions. If they pass as before, the shared helper matches the old ones. I should also confirm nothing else in the project still refers to the removed private helpers.